The Android touch effect's handler stores the element in a local variable with a misspelled, unclear name ("animatatriger"). This makes the code harder to read and search. It should carry a clear, correctly spelled name, with behaviour left exactly as it is. This is part of a wider cleanup of cryptic local names across the Android project.

In View_Touch, the handler casts this.Element to IAnimatableTouch and stores it in a local called animatatriger. If the element doesn't implement the interface, it returns early. Otherwise it switches on e.Event.ActionMasked: Down calls TouchesBegan, Up calls TouchesEnded(this.Element), Move does nothing, and anything else calls TouchesCancelled. The name reads like a mangled "animatable trigger" and doesn't match the interface it holds. I'll rename it animatableTouch so it mirrors IAnimatableTouch. The same thing is happening in the other Android effects and helpers, which get names like snapshotable, switchControl and directoryPath.

This is a pure rename of a method-local variable. Nothing outside View_Touch can refer to it, so no other code needs to change. The null check, the switch cases and the arguments all stay exactly the same. Every use of the variable has to be renamed consistently so it still compiles. No new test is needed, but existing behaviour should hold: a down, up and cancel on an element implementing IAnimatableTouch still reach the matching methods.